"Apply to type" for an attached component has two problems. It asks for confirmation, applies the settings and selects the affected instances, but each of these steps may see a different set of instances. If the transaction group fails, the user gets no message. The prompt count, the instances updated and the final selection should all match. A failure should tell the user what went wrong.

Right now the action inside `InvokeTransactionGroup` builds `fis` as a lazy LINQ query over a `FilteredElementCollector`. The existing comment says so: `Count()` for the question box, the loop that applies settings, and the `SetElementIds` selection at the end each run the query again against the document. That is wasted work. Worse, once the loop has modified instances inside the transaction, later runs can return a different set. The number the user agreed to may then not match what gets changed or selected. Materializing once with `ToList()` is the simplest fix, and the comment should say the collection is now taken once. I'll keep `fis` typed as `IEnumerable<FamilyInstance>` so the later `Count()` and `Select` calls stay as they are.

The second issue is that the return value of `InvokeTransactionGroup` is thrown away, so a rollback passes silently. I'll check it and, when it's false, show `TransactionUtils.LastError` through `BeePCMessageBox.Show`. It still needs a look whether the early `return` after the user answers No makes `InvokeTransactionGroup` report false. If it does, cancelling would pop an error box, which would be wrong. A test should check that the prompt count, the updated instances and the selected ids all match, and that a forced failure shows the last error.